The signed-invoices query on the rebates screen needs a way to list only the invoices that still have no signed image attached. That way staff can find the ones still missing their signature. The screen's tests should cover this filter. The test harness should also run the form the way the program does, so that asynchronous handlers behave realistically under test.

Today the rebates test opens frmAbcRebates after setting the es-MX culture, because the screen reads back dates it wrote as dd/MM/yyyy. It installs no synchronization context. The invoice query is probably becoming an async handler. Without a WindowsFormsSynchronizationContext on the test thread, its continuations would resume on a pool thread instead of the form's message loop. They would then touch dgvFacturasFirmadas off the UI thread, or finish after the assertion runs. So Abrir should set that context before creating the form, mirroring the program, and Esperar then pumps the loop until the work settles.

For the new filter, I write an image into RbtRebateReclamado.FacturaFirmada for invoice Num-1 only. Then I tick chkSinImagen, click btnConsltarFacturas, and assert that exactly Num-2 comes back. This pins down that invoices with an image are excluded and the rest are kept. I run it with cmbSucursales on "TODAS" so the branch filter cannot hide the result. Afterwards I clear the checkbox and query again. The existing steps that view invoice 1's picture still have a row to work with, and they confirm that the unchecked state returns everything.